Pending notifications are not tied to whoever is signed in, so after a second user signs in, the list and count can include notifications that belong to another user. Each user should see, count and mark as read only their own pending notifications.

The added test registers two users, "ua" and "ub", signs each in, and has each create a chick brand, which I expect to raise one notification per user. With "ub" signed in, GetNotificationPendingList should return exactly one entry. UpdateAllAsRead should then clear only that user's notification, leaving GetNotificationPendingCount at 0. When "ua" signs back in, the count should be 1 again. Today the pending queries and mark-all-as-read probably do not filter by the current user, which is why this test is needed.

The fix belongs in the notification service: scope both reads and updates to the signed-in user's id instead of handing everyone the whole table. Sibling tests suggest the same per-user scoping is being added for sites, and that signing in over an existing session now reports the new user's name. The test relies on the second. It should fix that marking as read touches only one user's notifications, and that switching users changes what is counted.